Entering a period as month and two-digit year gives the wrong century: "5.24" becomes May 1924, because the cut-off for two-digit years is fixed at 15. Text that is neither a month with year nor a month of the current year can throw an exception instead of simply being rejected as no period. The period check also lets through months outside 1 to 12. Two-digit years should follow the culture's window, invalid text should just return "no period", and impossible months should be reported as errors.

The period parsing fixes the century of a two-digit year with a hard pivot: below 15 it adds 2000, otherwise it probably falls to the nineteen-hundreds, as the old comment's "5.15 gives 05.1915" says. That was fine once, but now current years land a century early. The same literal 15 appears twice, once in the month.year path and once where a month or day is present. Instead of moving the magic number again, I compare 2000 plus the year with CultureInfo.CurrentCulture.Calendar.TwoDigitYearMax. That is the window .NET itself uses for two-digit years (up to 2029 by default), and it can be configured per culture. With the default, "29" gives 2029 and "30" gives 1930.

The check method's month test reads `Month < 1 && Month > 15`. No month can satisfy both, so it never flags anything. The bound 15 makes no sense for months either. I change it to `< 1 || > 12`.

The caller hands the text to ConvertStringToPeriode and reads its return code. Text that does not parse can throw FormatException, ArgumentOutOfRangeException (for example when a DateTime is built from a bad month) or OverflowException. I catch only those three and return false, so the caller gets "no period" and the UI does not crash. Catching everything would hide real bugs.

Tests should pin down that "7.96" gives 07.1996, "5.24" gives 05.2024 and garbage text returns false without throwing. They should also check that a period with month 13 is reported as an error.